SecureRandom.Next(minValue, maxValue) includes its upper bound, unlike System.Random. So a caller drawing positions with Next(1, count + 1) can get count + 1, and passing int.MaxValue overflows. The upper bound should be exclusive, matching System.Random, so these callers stay in range.

Right now Next(minValue, maxValue) hands maxValue + 1 to RandomNumberGenerator.GetInt32. GetInt32 excludes its upper bound, so the wrapper makes maxValue reachable. The doc comment says this outright, and it also notes that maxValue + 1 overflows at int.MaxValue. The random audit samples draw positions with Next(1, count + 1), which is the System.Random idiom. That call can return count + 1, one past the last valid position. I could patch those call sites to pass count instead. I'd rather make the wrapper exclusive: then it behaves like System.Random, and the overflow goes away because nothing is added.

The fix is to pass maxValue straight to GetInt32 and rewrite the comment to describe the exclusive bound. The other Next overload already calls GetInt32(0, int.MaxValue) and keeps its behaviour. Any other callers of the two-argument overload still need a look, since some may rely on the inclusive bound. A test should check that Next(1, 6) only ever returns 1 through 5, and that Next(0, int.MaxValue) no longer overflows.